When two hot-bin export services run in one process, stopping one of them can hang or misbehave. All transfer workers pull from a single process-wide queue. As a result, one service's stop items can wake the other service's workers, and clips queued by one service can be transferred by workers that belong to the other. Each service should own its transfer queue, so that starting, running and stopping one service never touches another. Stop should still return promptly with every worker joined.

Today TransferThread keeps m_xfrItemList as a public static ArrayQueue, so every TransferThread in the process shares it. That includes workers from different HotK2Bin instances. The design relies on this. The host adds every clip through m_xfrThreadObj[0].AddXfrItem and expects it to reach all workers. On shutdown, each StopThread sets its own flag and queues one dummy "srcFoo" item so that a blocked Get wakes up. With two services, a dummy from one service can be taken by a worker of the other service. That worker's flag is not set, so it probably tries to transfer the dummy and keeps running. Meanwhile one of the stopping service's workers stays blocked, and its Join hangs.

I'll drop the static and create one ArrayQueue per HotK2Bin just before the startup loop. Every worker gets that queue through its constructor, so sharing happens within one service only. Adding through worker 0 still reaches all of that service's workers. Even within one service, a dummy can still reach a worker before that worker's own StopThread has run. So the worker should end as soon as it dequeues a "srcFoo" item, whether its flag is set or not. Each worker consumes exactly one dummy, so the count still matches. I need to update the comments that mention a static queue, including the test assembly note.

The test should start a second service and keep it running. It stops the first service and checks that Stop completes within the timeout, then stops the second and checks the same. Test Dispose should bound its Stop call with a timeout, so a hang fails one test instead of stalling the whole run.